The localized-text lookup method on `_xxx__x__x__x_x_xx_x_x__` has an unreadable name, `__x_x_xx__x_x_xx___xx_xx`. It is called from many places: popup titles and labels, error messages and dialog captions. Every call site is hard to read and hard to search. The method should get a clear, descriptive name, and every caller should use it, with no change to what text is shown.

Every caller currently calls `_xxx__x__x__x_x_xx_x_x__.__x_x_xx__x_x_xx___xx_xx`. Most pass a decoded key, an integer and a boolean. At least one passes a file name as the second argument, so the method probably has an overload. In `CodeDescriptionPopup` it supplies the title and body for the base constructor and a third string passed to `__x_xx_xx_xx____xxx_x_`. The name says nothing about what the method does. I'm renaming it to `GetText` because it returns display text for a key. I'm keeping the signature and arguments exactly as they are. The encoded key strings stay untouched, since they are data and not part of the naming problem.

A rename has to cover every call site together, or the build breaks. That includes the fully qualified `WelreLio.__xx__x__x_x__xxxxxx_x_x` form, callers in several namespaces, and the method declaration itself. I also want to check whether anything reaches the method by reflection or by its string name, and whether the overload needs the same rename. Alongside this, one unclear static member access becomes `Services` in the same sweep. No behaviour should change, so a build plus a quick check that popups and error dialogs still show the same text is enough.